The all-targets critical-rate debuff skill no longer builds now that the skill-table formula evaluator yields double-precision results. Its damage rate, duration and critical-rate reduction should keep their existing float values and meanings, so the skill still compiles and behaves as before.

Right now `SetParameters` assigns `Utility.MathEvaluator.Evaluate(...)` straight into the float members `fDamageRate`, `fForSeconds` and `fDecCriticalStrikeRate`, sometimes after multiplying by `0.01f` or `-0.01f`. If `Evaluate` returns a double, which the matching casts in the sibling debuff skills and the new passive skills suggest, then double times float is still double. C# won't narrow that to float implicitly, so these assignments stop compiling.

I could widen the fields to double, but they are floats and probably used as floats elsewhere. So I'll cast each result to float right away. The cast binds to the evaluator result, so the percent scaling then happens in float and the stored meaning stays the same: a table value of 20 still becomes -0.2. Losing precision by narrowing is negligible for table-sized numbers. The `Param4` int parse doesn't touch the evaluator, so it stays as it is. A test should check that a `Param3` of 20 yields -0.2 and a `Param1` of 150 yields 1.5, both within float tolerance.